The skeleton warrior never gets to throw while the player stays in detection range. Its state check interrupts the Fire attack every frame during the attack's one-second wind-up. Once it has begun, the attack should play through to the throw, so the monster can actually hit the player.

Right now CheckWrrState runs in a loop. Whenever base.info.bDetected is true, it stops procCurrPattern, and then starts Fire(2.5f) only if nState is 1. While Fire is running the state is 2, and Fire winds up for a second before throwing. So on the next detected frame the coroutine is stopped again and never reaches the throw. The fix is to skip the whole detected branch while nState is 2. That leaves a running Fire untouched, and the stop-and-restart logic still applies to every other state.

I prefer this guard over adding a flag or reworking Fire, because the state value already marks an attack in progress. The same fix is needed in the skeleton mage, the troll warrior and the berserker zombie. The zombie has no separate state for its throw, so bCharged has to serve as its marker there. Fire probably leaves state 2 when it finishes, but I still need to check that; if it doesn't, the check loop would stall for good.

A test should keep the player in range and confirm that the throw fires after the wind-up. A second test should confirm that once Fire ends, state 1 starts a new Fire.